The version label on this info screen takes its number from the form's own ProductVersion rather than the application's. The beta and release texts, another version label and the "Version" value stored in the registry should all show the same application product version.

Right now both branches of the beta check format the version text (string 3304 for beta, 3303 otherwise) with this.ProductVersion. A control's ProductVersion describes the assembly that defines the form's type. Application.ProductVersion describes the running application. Where those two differ, the screen can show a number that doesn't match the build the user actually runs. The fix is to read Application.ProductVersion in both branches. The beta flag still only picks the format string, and the date and product-name labels stay as they are.

The same this.ProductVersion pattern appears in another version label and in the write of the registry "Version" value, which is "V" plus the version. Those need the same switch, or the screens and the registry could disagree again. A test should set Bool_BETA_SOFTWARE both ways and check that the label equals the matching format string filled with Application.ProductVersion. It should also check that the stored registry Version is "V" followed by that same value.